The language a new customer picks during onboarding is probably not carried into their profile. Opening the profile and saving it may overwrite that choice with a default. The wanted outcome is that the profile shows the onboarding language and that saving keeps it, and the end-to-end onboarding test should check this.

Today the onboarding test goes through LanguageSettingsActivity without touching language_spinner. It then opens ProfileActivity and checks only the driver's licence state. Because it never picks a non-default language, it cannot catch the profile falling back to a default, or a save overwriting the customer's LanguageCode. I am making the test choose item 1 on language_spinner during onboarding. In the profile, it checks that the spinner reports "selected=2". That index is offset from the onboarding one, probably because the lists are built differently; I need to confirm this mapping against the adapters. The test then taps save_changes_button, waits for no dialog, and asserts that the stored Customer's LanguageCode is "es".

Picking a language this way changes the app-wide display culture. That is why resetting Domain.Resource.Culture moves out of one fixture's Dispose and into the shared phone teardown, so every later test starts clean. Any fix on the product side needs this test to stay green.